The two ConfigRelationship overloads in this configuration section take parameters named o, t and u. From the signature alone, nobody can tell which is the combo control, which is the column expression and which is the optional alias. The comments inside have to work around the single-letter names too. Give the parameters names that say what they hold, and make the comments read naturally. Anyone reading or calling these helpers should understand them without tracing the body. How the queries are built must not change at all.

Right now ConfigRelationship(o, t) forwards to ConfigRelationship(o, t, string.Empty). The three-argument version builds a select expression: just t when u is empty, otherwise "t As u". It then adds a ConditionListItem to LocalConditions. The decrypted string for that item depends on whether o is cmbTable, and the string ids stay untouched. It calls GetLocalCondition(o), removes the last condition again, and finally formats queryOrderHelper into o.Query, using t as the ORDER BY column. The only problem is readability. o is the CheckComboConfig being configured, t is the field expression and u is the alias that matches the control's DisplayMember.

I am renaming them to item, field and alias in both overloads. The comments change with them: "only when u is given" becomes "only when one is given", and the example uses field = "ET_Events.IS_Username". The names could carry more, such as "combo", but these are short and describe their role accurately. Restructuring or adding optional parameters would go beyond a pure rename. I am keeping the overload pair as it is, so that callers passing two or three positional arguments compile unchanged.

No other file changes. The methods are private, so callers probably pass only positional arguments, but I should still check for named arguments that would break. Behaviour must stay identical. It's worth checking that the generated Query string for a sample field, both with and without an alias, is the same before and after, including the ORDER BY on the raw field rather than the alias. It's also worth checking that LocalConditions has the same count afterwards.